When a user is kicked out or their account changes, each server should forget that user's sessions held in memory, either across all sites or only for one site. Today there is no way to do this, so stale sessions linger until they expire.

The session manager keeps sessions in memory in mSessions, keyed by SessionID and guarded by mLock. Its only cleanup happens when it writes to CMS_Session, which drops sessions only after they expire. The new web farm task types, along with the kicked-user tracking in AuthenticationHelper, need a per-user way to drop sessions now. I am adding two operations: one that removes every session of a user ID, and one that also requires the session's SiteName to match, ignoring case. I could instead mark the sessions expired and let the next write remove them, but that leaves them visible until the write runs.

I gather the matches with ToList before removing them, so the dictionary is not changed while it is being enumerated. Everything happens under mLock. The logTask parameter is accepted but not used, because each server drops its own sessions and must not log a task back to the farm. A user with no sessions is a no-op, and string.Equals copes with a null SiteName. I still need to confirm that System.Linq is imported. I also need to check whether the CMS_Session rows should be touched. A test should show that only the matching user's sessions (and site, for the second operation) go, and that other sessions stay.